A Gigelfis spawned at the centre of a floor tile never wanders off; it stays where it was placed, while ordinary Gelfis walk about and turn at ledges. The big variant should wander across the floor and turn only at real ledges.

The existing ledge test spawns two Gelfis near the ends of a floor, runs 300 one-frame waits, and checks how far each walks before turning back. The Gigelfis is larger, so its ledge probes sit further out. When it stands at a tile's centre, those probes probably land exactly on the seams between floor tiles. A check there can miss the ground, so the script most likely reads a ledge on both sides and never moves. I still need to look at how GelfisScript casts its probes before I settle on a fix. I would rather make the probe robust at seams than offset the spawn point, since any level can place one on a centre.

For the test, I extend the same ledge test. I add a floor with Floor(20, 26), spawn a Gigelfis at x 23 and y 1, and let it run through the same 300-frame loop. Then I assert that its x is no longer 23 at one-decimal precision.